Several identifiers in the riser auto-connect utilities carry names that are misspelled or misleading. A tolerance parameter is called TEST, a flag is spelled bCreteHoriMep, another flag is named beReginerate, and XYZ locals that hold points carry a "vec" prefix as if they were directions. In the related cable-tray utility there is also "ressultArray" and a tray variable "traj3" that sits next to tray1 and tray2. These names make the code harder to read and search, and they invite misuse. I want them corrected to clear, consistently spelled names. Behaviour must stay exactly as it is.

IsPipeTwoMepApproach takes two MEPCurves and reports whether their line directions are parallel or anti-parallel. It passes its third argument, named TEST, as the tolerance to IsAlmostEqualTo. The XML doc and the inline comment both repeat TEST, so a reader has to work out that it is a tolerance. I'll rename it to dTolerance, which fits the d-prefix used for doubles elsewhere, such as dTeeAngle. The doc param tag and the comment have to change with it. The default of 0 stays as it is.

ConnectMepElbowFittingForAngle has a bool named bCreteHoriMep. It is a plain typo for bCreateHoriMep, and it is read in two places: where the horizontal stub is built, and where the elbow from the slope end is chosen. NewTeeFitting's beReginerate decides whether the work runs inside a SubTransaction and finishes with doc.Regenerate and Commit. bRegenerate says that directly, and the comment that explains the rollback mentions the flag by name, so it changes too.

In the XY-projection intersection code, vecOriOne and vecOriThree hold line endpoints, and vecOriTwo and vecOriFour are those points flattened to z = 0. They are points, not vectors, while vecDir and vecDirTwo really are directions. Renaming the first four to ptOri… makes the split clear at a glance: the pt values are origins and the vec values are directions for Line.CreateUnbound. I'm leaving vecDir alone because its name is already correct.

I could also rename the methods themselves. IsPipeTwoMepApproach is an odd name for a parallel test. I'm not doing that here, because its callers would have to change, and I'd rather keep this a pure local and parameter rename. The two public methods are a bigger concern. ConnectMepElbowFittingForAngle is public static and NewTeeFitting is public. Renaming a parameter has no effect on positional callers. It does break any caller that uses the old name as a named argument, such as bCreteHoriMep: true or beReginerate: false. Before I rename, I need to search the solution for those named usages. Probably there are none, but it has to be checked rather than assumed.

The cable-tray helper in the other utilities namespace gets the same treatment. ressultArray becomes resultArray, in the Intersect out-variable and in its four later reads. traj3 becomes tray3, in its declaration, in the comment explaining the tray1 → tray2 → tray3 precedence, and in every tempTrays.Add. Each use has to be caught. Otherwise a leftover reference either fails to compile or, worse, stays inconsistent in a comment. I'm leaving the duplicated tempTrays.Add of the winning tray alone. That is existing behaviour, and this work is naming only.

No logic changes, so I don't need a new behavioural test. A clean build is the main check, since any missed reference to a renamed local will fail to compile. If there are tests around these helpers, they should still show that IsPipeTwoMepApproach returns true for both same-direction and opposite-direction lines within the tolerance. They should also show that NewTeeFitting, with regeneration on, still commits or rolls back its sub-transaction, and that the tray ordering picks tray1, then tray2, then tray3 as before. Passing them unchanged confirms the renames are purely cosmetic.